The exporter file still calls helper names that are being retired or renamed across the project: AssignDwfString and a pointer-based GetDocument. It also carries an unused display-interfaces import. The file should build against the consolidated handle helpers and match the naming used by the importer side.

Today SetInitialUri assigns the initial URI through AssignDwfString, writing into a DWFString that sits 116 bytes into the exporter context. ExportActiveSheet gets the active model sheet by calling GetDocument(pContext) with the whole context pointer. The importer code now reads the document through GetModelDocumentHandle(&c->pDocument), passing the address of the handle slot. So the exporter's GetDocument and AssignDwfString probably no longer line up with the shared helpers, since the DWF string helper is spelled AssignDWFString. I would rather match the importer's single accessor than keep an exporter-only wrapper. I still need to check that CHoopsExporterContext really has a pDocument field holding the same handle type.

The change itself is narrow. Point the two calls at the renamed helpers and drop the Interfaces.Display using, which nothing in the file appears to need. The raw offset 116 stays as it is. After the change, any remaining callers of the old names elsewhere still need a search. A useful test is to export an active 3D sheet and confirm the initial URI is stored and the root component definition is reached. It should also check that a document with no active ModelSheet3D skips the export rather than failing.